The folder variant of the PNG and BMP export menu items has no test coverage. When a user points the export at a directory, every .dbt file under it, including those in subfolders, should have its images written into a folder named after the pack, next to that pack. Both formats must produce correct pixel data, so that batch export can be relied on.

The existing tests cover single-file operations such as replacing an image and saving. They also check exported pixels against the P8/C8 palette helpers and the Bmp8 reference bytes. Nothing exercises the path where the exportAsPNG and exportAsBMP menu items are given a directory and walk it recursively. I want a test that builds a temp directory holding a.dbt at the top level and b.dbt inside a "sub" folder, both made by the Dbt(m, 32, 4, 0) helper. It should then click each menu item in turn, answering the folder dialog with that directory and waiting for the "Done!" message before moving on. I clear Harness.Messages before each run so a "Done!" left over from the first export can't satisfy the second wait.

After both exports, each pack's output folder, dir/a and dir/sub/b, should contain Image_2.png. Its 16x16 pixels must match C8(P8(x, y)) under AssertPixels. It should also contain Image_2.bmp, whose bytes past the 54-byte header equal Bmp8's. Comparing only past that header keeps the check on pixel data. For Image_1.bmp I only check that the file exists, which confirms the loop writes more than one image. The nested pack is the important case, because it shows the recursion reaches subfolders. I'm adding only this test.